Expression serialization breaks in some common cases. A null constant cannot be written at all, and a static member access such as string.Empty is not handled. A constant with no written form is silently left to read back as null. Null constants and static members should round-trip correctly, and a value that cannot be written should fail loudly.

Today the constant serializer calls Expression.Value.GetType() straight away, so a null constant throws before anything is written. For a value that is neither a known core type nor IXMLSerializable, it writes only the type info, and that reads back as null, which quietly changes the meaning of the expression. The member serializer always serializes its target operand, but a static field has none. I'll write a null constant as a separate Null element that carries only the declared type. On read, that element becomes Constant(null, type). Keeping the declared type matters for things like a string compared against null. For the unknown-value case I'll throw NotImplementedException instead of writing a lossy placeholder. For member access I'll skip the operand when it is null, and the deserializer probably needs a matching check so it doesn't expect an operand there.

The test should round-trip s => s == null || s == string.Empty. It should check that null, "" and "x" give true, true and false. It should also assert that a boxed enum constant like () => DayOfWeek.Friday throws NotImplementedException, since enums appear to have neither a text converter nor IXMLSerializable.